When several tray popups are open, rich-text (RTF) notifications are ignored when a new popup is positioned. A second RTF popup opens on top of the first, or on top of a plain popup, so messages get hidden. Every tray popup, plain or RTF, should stack above those already open.

GetLocation walks Application.OpenForms and keeps only lanveNiaTrayNotificationForm instances in a typed list, then works out the new popup's position from them. An open lanveNiaTrayRTFNotificationForm is never counted, so it does not push the new popup upward and the two overlap. I'll widen the filter to both popup types. The two classes probably share no useful base besides Form, so the list becomes List<Form>. Position and size members on Form are probably all the rest of the method needs, but I still need to check that. I'll also skip `this`, so a form that is already in OpenForms when it computes its location doesn't stack above itself.

The sibling GetLocation in the other notification form needs the same widening so both kinds see each other. Its `this` case still needs a look. A test should create two RTF popups. The first should sit at the working-area height minus its height minus 10. The second should sit at the first's Top minus its own height minus 5. Both popups get closed afterwards.